The health and energy bars in a match are scaled against a fixed 100 instead of each top's own maximum. A top that starts with less than 100 health begins the match with a partly empty bar. One with more than 100 would overflow it until its health drops below 100. Both players should start every match with full bars, and the bars should show the fraction of that top's own maximum that remains. The match and result tests should check these relative fill values, not the old absolute ones.

Right now `GameHUDControl.Init` sets the health bar to `health / 100f` and the energy bar to `energy / 100f`. The methods that reduce health or add energy also divide by 100. The code already keeps `sumHealth` and `sumEnergy` as each top's maximum, but it never uses them for the bar. Its own comment admits that a 150-health top would overflow. In the test setup the gyros start with 60 health. I can tell because the match test expects `fill=0.6` on both health bars at start. So a player who has taken no damage sees a bar that is only 60% full.

The fix is to scale against the stored maximums. Init sets both bars to 1, since every top starts at its maximum. The update paths use `(float)this.health / sumHealth` and `(float)this.energy / sumEnergy`. The cast matters, because integer division would snap every value to 0 or 1. I considered a new scale constant, but any single number would still be wrong for tops with a different maximum. The maximum is already stored, so dividing by it is the natural choice. The clamp to `sumHealth` and `sumEnergy` stays in place, so the ratio cannot go above 1.

The tests in this file hold absolute fractions, so each one needs to be re-derived against the 60 maximum. The ice hit does 20 × (100 − 10) / 100 = 18 damage, which leaves 42. The expected value becomes 42/60 = 0.7, not 0.42, and I'll update the comment to show that working. Two hits leave 24 health, so 0.24 becomes 0.4, both in the fire-button case and in the collision case for the self gyro. The test that calls `Hurt(1)` on each side leaves 59/60 health. That value printed to two decimals is 0.98, so the split on `fill=0.98` should still find both bars. In the result tests, 0.24 becomes 0.4 and the three-hit ultimate's 0.06 becomes 0.1, since 6/60 = 0.1.

The start-of-match assertion changes shape. With the bar at 1, the show output probably leaves the fill attribute out entirely, as the energy assertion next to it already does. So the health check should split on `HealthBarFill sprite=BarFill` followed by a newline and still expect three parts. That tells me both bars are full without relying on how a value of 1 would be printed.

The tests should pin down four things: both bars start full, the bar drops in proportion to the top's own maximum, energy is read the same way (0.8 after one skill stays valid), and small single-point hits still register. The comments on each expected value should show the 60-based arithmetic so the next change to damage numbers is easy to check.